The alpha-setting code in the `tbc` script is noisy. It uses throwaway temporaries with unclear names like `alpha`, `cf`, `equals` and `g` just to set `guiTexture.color.a`. The two places should read plainly and match the same pattern used in the other fade scripts. Behaviour must not change.

Right now `Start` stores 0 in an int called `alpha`, copies `guiTexture.color` into `cf`, assigns the alpha and writes the colour back. The fade loop does the same thing with a float named `equals` and a colour named `g`, stepping alpha up by 0.004 each frame while it stays below 1. Unity's `Color` is a struct, so the copy-modify-write-back step is required. Only the extra scalar variable and the vague names serve no purpose. I'll keep the three-step pattern and name the local `color`, assigning the literal 0 or `guiTexture.color.a + 0.004f` straight to `color.a`. That matches the sibling scripts like `finishWhite` and `tapToContinueBlink`.

Behaviour should stay the same. The int 0 becomes float 0 either way. The loop condition, the step size and the `yield return null` are untouched. Alpha can still overshoot 1 slightly, as it does today. Each `color` is declared in its own method scope, so there is no name clash. A check only needs to confirm that alpha starts at 0 and climbs in steps of 0.004 until it reaches at least 1.